Two small things go wrong in the Modbus TCP driver's project handling. If saving the polling configuration fails, for example because of a bad path or denied access, the user gets the error box and then also "Проект успешно сохранен!". If the clipboard holds plain text rather than XML, pasting a device throws. What is wanted is that a failed save shows only the error, and that pasting non-XML text does nothing, so that neither case confuses or breaks the editor.

Today SaveAs(string) is void. It catches any exception from xdoc.Save, shows it in a message box and swallows it. The dialog handler has no way to know this happened, so it always shows the success notice afterward. I'll make SaveAs return bool, true after a good save and false from the catch, and show the notice only when it returns true. I don't want to rethrow and add another catch in the caller, because the error box already lives in SaveAs and callers that rely on the swallow would change behaviour. A bool keeps the existing contract and adds the signal the caller needs. Any other caller of SaveAs(string) still compiles and can ignore the result.

The device paste command calls XElement.Parse on raw clipboard text, and that throws XmlException for anything that isn't well-formed XML. I'll wrap only the parse and return early on XmlException, so nothing is added. Valid XML that isn't a device still goes through CreateMbDeviceFromClipboard, whose null result is already dropped. The group and signal paste commands, and the COMMON tag paste, have the same pattern and get the same guard. A test should put plain text such as "not a device" on the clipboard, execute paste, and check that the device list is unchanged and nothing throws.